The summon code tests Unity objects for null or destroyed by writing `!(bool)obj`. The explicit casts are noise: they make the checks harder to read and don't match the style of the rest of the project. Simplify them while keeping the exact same behaviour, including for destroyed objects.

Several checks here write `!(bool)x` on Unity objects. One is the `candidatePrefab` loop over `summonPrefabs`. The others are the `closest` and `random` results from `BaseAI.FindClosestEnemy` and `BaseAI.FindRandomEnemy` in the `ClosestEnemy` and `RandomEnemy` target cases. Unity's `Object` defines an implicit bool conversion that is false both for real null and for destroyed objects. The `!` operator on a `UnityEngine.Object` already goes through that conversion, so writing `!x` gives the same result and the cast adds nothing.

I don't want to switch to `== null` or `is null` here. `is null` skips Unity's lifetime check, so a destroyed prefab or enemy would slip through and `.name` or `.transform` would throw. Plain `!x` keeps the behaviour exactly as it is. I leave the `owner == null` checks as they are. Other files probably have the same cast pattern and deserve the same cleanup. A test should confirm that destroyed candidates and destroyed enemies are still skipped or return false.